The gauge controls type their pointer-shape settings with the gauge library's own enumeration, and each gauge duplicates the second-scale and extra-pointer settings. Gauge8 should use one shared base that holds those settings and takes pointer shapes from the dashboard's own enumeration. Dashboard settings should then stop depending on the library's type, while the same shapes are still drawn.

Gauge8 derives from Transparent and hands PointerShape, PointerShape1 and PointerShape2 straight to the C1 pointers' Shape for c1LinearGauge1.Pointer and the two extra pointers p1 and p2. That only works while those properties carry C1GaugePointerShape. In the shared host base, PointerShape1 and PointerShape2 are typed as Dashboard.Enums.DBC1GaugePointerShape, and PointerShape probably is too. So the direct assignments stop compiling, and each one needs a conversion to the library's enum. Gauge4, Gauge5, Gauge7 and Gauge10 take the same switch to the new base and need the same conversion at every Shape assignment.

I convert through one protected static helper in the base that maps by member name, because both enums use the same member names. I prefer this to an integer cast, which silently gives the wrong shape if the two enums ever order their members differently. The cost is that a dashboard member with no C1 counterpart throws at Enum.Parse instead of falling back. The other pointer settings in Gauge8 stay as they are, including the fixed offset of 35. A test should check that every dashboard shape maps to the C1 shape with the same name, and that Gauge8 applies the converted shapes to the main pointer and both extra pointers.